The data-access code still imports the old per-project namespaces for the model, configuration, unity and enums. It also uses a separate SqlHelper namespace and a DataBaseHelper alias. Those types now come from shared IxvoLia libraries, so the files need to reference them there and build against the shared assemblies.

This file imports Beldevo.Year_2020_Rep.Model, Model.Commen, Unity, Configuration, Model.Enums and Common. It also aliases DataBaseHelper to SqlHelper.DataBaseHelper. The model, unity, configuration and enum types now live under IxvoLia, and Commen sits under Beldevo.Model.Commen. The database helper is probably reachable as IxvoLia.DataAccess.SqlHelper. Sibling files are being pointed the same way, some through a SqlHelper alias and some through a plain using of IxvoLia.DataAccess. I drop the Common import because I believe nothing here still needs it, but the build has to confirm that.

In this file I use a using static of IxvoLia.DataAccess.SqlHelper rather than an alias. Calls that went through DataBaseHelper then need checking: they should resolve to static members of SqlHelper, or to the nested type if DataBaseHelper was a nested type, since using static also brings nested types into scope. The region import stays as it is. No behaviour should change, so a clean compile plus the existing data-access tests is the check that matters.